In the speed calculation that works from stored GPS readings, the local variables holding reading timestamps are named `newReading` and `oldReading`, which sounds like whole readings rather than times. Rename them so the time-difference step reads clearly and stays easy to maintain.

In the speed calculation, once `GPSReadings.Count > 1`, the code takes the last reading's position and its `ReadingTime`, and, once `Count > 2`, the second-to-last reading's position and time. It then computes `dTime` by subtracting one time from the other. The two `DateTime`-style values are stored as `newReading` and `oldReading`. Next to `newPosition` and `oldPosition`, those names suggest they hold reading objects. The `newReading.Subtract(oldReading)` call then reads like subtracting readings. I want names that say what the values are: `newReadingTime` and `oldReadingTime`.

This is a rename only. The early return of `speed` when `Count <= 2`, the `dTime > TimeSpan.Zero` guard, and the indexing stay as they are. I keep the position variables unchanged, since their names are already accurate. The variables are local, so nothing outside the method needs updating. Existing speed tests should pass unchanged because behaviour does not change. No new test is needed.